Tests can only launch the game as a player who is signed in to Play Games. That leaves no way to exercise the signed-out path, such as the sign-in prompt on the level board after game overs. The test harness should be able to start a launch where the player declines the sign-in, the same way the command-line start can.

Right now the test harness's Play constructor takes an optional data folder and a seed. It redirects console output, seeds UnityEngine.Random, and calls Game.Start(Data). A launch is therefore always signed in. Game.Start is gaining a signedOut parameter that it passes to Prime31.PlayGameServices.DeclineSignIn, and Program.Main reads a --signed-out argument to set it. The harness needs the same switch, or a test cannot reach the prompt that appears when the player is signed out.

I'll add a signedOut parameter to Play that defaults to false and pass it straight through to Game.Start. Because it defaults to false, existing tests that use only data and seed keep working. A named argument keeps new callers readable. It has to be set at Start, before Scene.Build, because the decline happens at launch. Toggling it later in a test would not be a real launch. The tests should check that a signed-out game over submits no score, that the sign-in prompt appears on the level board after the counted game overs, and that tapping the prompt's button signs the player in and removes it. They should also check that a signed-in player does not see the prompt on the level board after the counted game overs.